Some local names in the k-DOP tree-building code make it hard to read and easy to break. The filtered polygon list is called `temp`, the plane constant is `dPlanter`, and the merged bound in the combine loop is `tempCombinedDOP`, which differs by one letter from the list `tempCombineDOP` it is added to. A reviewer can easily mix those two up and edit the wrong one. I'd like these locals to say what they hold, so the split-candidate, plane-construction and merge code reads clearly. Behaviour must stay exactly the same.

The split-candidate setup first filters the root node's polygons to those with `Area()` above 0.5 and returns early if none remain. It then uses that list for three jobs: it collects X, Y and Z split points from faces whose normal is almost equal to a positive or negative basis axis, it collapses and sorts those candidates, and it builds the parent `KDop` with 6 directions to get `parentRangeX/Y/Z`. That list is named `temp`. Since the whole point of the list is that it holds the polygons big enough to count, "temp" hides the filtering rule the comment above it explains. I'll call it `largePolygons` so every use shows which set it works on.

In the splitting step, the constant d of ax+by+cz+d=0 is computed as the negated dot product of the axis and the split point. It is stored in `dPlanter`, and I can't tell what that name is meant to say. The comment already calls it the plane constant d. `planeD` matches that comment, and it reads naturally where it goes into `splittingPlane` and, negated, into `splittingPlaneInv`.

The combine loop is the worst spot. It builds a `KDop` from the vertex arrays of `tempL` and adds it to `tempCombineDOP`, and that new object is named `tempCombinedDOP`. The two names differ by one letter and do different things: one is the list that gets returned, the other is a single merged bound. Anyone editing that loop could easily refer to the wrong one, and since one is a collection and the other an element, the compiler would probably catch some mistakes but not every mix-up. Renaming the element to `mergedKDop` makes the difference obvious. I'm leaving `tempCombineDOP` and `tempL` as they are for now. They are in wider scope and may be used elsewhere in the method, so renaming them is a bigger change than this one needs.

I'm not tidying anything else in these blocks. The lambda for the negative-X filter has a block body where the others are expressions, and the split-point expressions repeat a lot and could be pulled into a helper. Both would be fair cleanups, but they change the shape of the code rather than just names. I want this change to be something a reviewer can confirm is behaviour-neutral at a glance.

Before renaming, I need to check that none of the new names is already used in the enclosing method or class. A field called `largePolygons`, `planeD` or `mergedKDop` would be shadowed or cause a conflict. I also need every use inside the lambdas and the `KDop` constructor call updated, with no stray `temp`, `dPlanter` or `tempCombinedDOP` left behind. The lambdas capture none of these names, so there is no closure behaviour to worry about. The early return when no polygon passes the 0.5 area filter, the rounding-to-two-decimals collapse, and the min/max ordering of `Distances` all stay untouched.

A test should check that nothing moved. For a fixed input mesh, the x, y and z split-point lists, the parent ranges, the left and right clipped polygon lists for a chosen split, and the merged bounds from the combine step should all be identical before and after the change. A mesh where every face has area 0.5 or less should still return early, with empty candidate lists.